Signing in again from the town (switching account or relogging) keeps the town around: its objects and UI stay, so the player can end up with a second hero and a loading screen that never closes. The sign-in states should first return to the sign-in scene, so that a second sign-in enters the town fresh.

Today SdkState.Enter only records whether the SDK is already set up (sdkReady is true on "SwitchAccount") and never touches the scene. AccountState likewise goes straight to connecting. That works on the first launch. But "Relogin" or "SwitchAccount" fired from the town leaves Scene.Instance as the town scene, with its hero and panels still alive. When GameState builds the town again, it probably stacks a new town on the old one.

I'll have both SdkState and AccountState load AccountLoginScene in Enter unless Scene.Instance already is one. The guard keeps the first launch from rebuilding the scene it is already in. It also matters because AccountState follows SdkState once the SDK's sign-in completes. Scene.Load on its own only destroys the scene object. So it also needs to clear the active scene's root objects and the uiLayer children when the target is the sign-in scene, sparing anything kept with DontDestroyOnLoad.

The test should sign in twice. After the second sign-in it should check that the LoadingPanel has gone, that exactly one Hero2D is among the root objects, and that Camera/TownMainPanel is present.